When saving a new phone number fails, the loading dialog disappears and the user sees nothing, so they cannot tell whether linking their number worked. The user should get a clear error alert whenever the phone update fails.

Right now `Save(string phone)` closes the top popup, sends the patient record with only the phone number changed, and on success starts code validation on the current page. Its catch block only calls `UserDialogs.Instance.HideLoading()` and then returns. The doc comment even says failures show no message. So a network or server error just dismisses the spinner and leaves the user with no feedback. The popup is already closed by that point, which probably makes it look as if the save succeeded.

The fix is to keep hiding the loading dialog and then await `UserDialogs.Instance.AlertAsync` with an `AlertConfig` whose message is "Ocorreu um erro ao vincular seu numero". The loading must be hidden before the alert so the two do not overlap. I will also update the summary comment to describe the new behavior. A test should force an exception during the save and check that the loading is hidden and the alert appears with that message.